In the rule settings dialog's "控制属性" group, the check boxes do not lay out properly. Every box has the same fixed width, which is too narrow for the longer Chinese captions, so text such as "退出时强制结束子进程" and "允许Svchost(COM调用)" can be clipped. On the bottom row, "全局路径", "进程路径" and "打开加密文件" sit only 100 pixels apart, so each box runs into the next one and may take clicks meant for its neighbour. Every caption should be fully readable, no box should overlap another, and all boxes should stay inside the group.

All twelve check boxes in gcControl are built by the NewCheck helper. It takes a name, caption, x, y and a grouped flag, and it always sets the size to 170 by 21. The layout uses columns at x = 12, 212 and 412, and the group is 620 wide. Because AutoScaleMode is None, these pixel values are used as they are. With 200-pixel columns, a width of 170 leaves a 30-pixel gap. That is fine for spacing, but it is probably too narrow for the longer captions in the first two columns and for "允许Svchost(COM调用)" in the third.

The last row is worse. ceGlobal is at 212 and ceProcessDir is at 312, so a 170-wide ceGlobal reaches 382 and covers the left part of ceProcessDir. ceProcessDir in turn reaches 482 and covers ceOpenFile at 412. One hard-coded size cannot suit a grid where most cells are 200 wide and two cells are only 100 wide. The root cause is that width is fixed inside the helper and not chosen per control.

I will add a width parameter to NewCheck, placed before grouped, and pass it at each call site. The two main columns get 190, so a box at 12 ends at 202 and one at 212 ends at 402, each with a small gap before the next column. The third-column boxes, ceSvchost and ceOpenFile, get 200 and end at 612, still inside 620. The two narrow cells get 95: ceGlobal ends at 307, before 312, and ceProcessDir ends at 407, before 412. I also considered setting AutoSize on the CheckEdit or using a layout control. Either would change how the whole form is built and make positions depend on fonts. An explicit width keeps the current hand-placed layout and makes each cell's space obvious where the box is created. Changing the x positions was another option, but the existing positions already match the grouping the row is meant to show.

NewCheck is private, so only the calls in this file need updating. Every existing call must be changed, because the parameter is positional and comes before grouped. I will keep the control names, captions, positions, ValueChecked "1" and ValueUnchecked "0", and the Group_CheckedChanged wiring for grouped boxes exactly as they are. The UI tests look controls up by name, for example ceTrigger, so they should keep working. Whether 95 pixels is enough for "全局路径" and "进程路径" in the font the form uses is something I still need to check on screen.

A test should open DLPRuleSettingForm and assert the layout. No two check boxes inside gcControl should have intersecting bounds, and every box's right edge should be at or below gcControl's width. It should also confirm that each caption's measured text width plus the check glyph fits within its box, so clipping cannot come back if someone shortens a width later.